When reading files back from a device through the device file list and project list reads, a failed read of one file is logged, but a local file is still created with whatever data happens to be on hand. This can leave local copies that are empty, stale or corrupt. A failed file should be skipped without touching its local copy. File handles should also be released reliably even if a write fails.

Today, in both deviceFileListRead and deviceProjectListRead, when _proxy.SynchronizedDeviceFileRead or SynchronizedDeviceProjectListFileRead returns false, the code logs an error and then carries on. It opens _localFileNames[i] with FileMode.Create and writes fileData for fileSize bytes. After a failed read those values are not reliable. They could be left over from the previous file in the loop or be empty, so the local file gets truncated or overwritten with the wrong content. The fix is to `continue` right after logging, so the loop moves to the next file and the existing local file stays as it was.

The second issue is the handle. fh.Close() is only reached if Write succeeds. If Write throws, the catch logs it but the FileStream stays open until finalization, which can lock the file. Wrapping the open in a using block closes it on every path. I keep assigning to the existing fh variable so nothing else in the method shifts. A test should make the proxy fail for one name in the middle of a list and check that its local file is unchanged while the files after it are still written.